Several handlers in the GUI form code use local names like exception3, exception5, str and against. These names say nothing about what the values hold, which makes the email-retry and report-preview paths hard to follow. Give these locals descriptive names. What the user sees must not change: the same message boxes and the same preview output.

In the email retry path, an outer catch holds exception. Inside it, a nested catch around the second SetupEmail call holds exception3, and the message box joins both messages with "Attempt 2:". I'll call the inner one retryException. That keeps it distinct from exception, and C# would not let the inner catch reuse that name anyway. The later catch that shows "Email Cancelled" uses exception5. It can simply become exception, but I still need to check that no enclosing scope of that try already declares a local with that name, or it won't compile. In the preview method, str holds the DDL that DdlWriter.WriteToString produces, and it is assigned to both Reader and pagePreview.Ddl. ddl says that directly. The scan-timer code uses against for the seconds left, so remaining fits better there.

This is only renaming. Message texts, the call order and the empty catch in the preview method all stay exactly as they are. I'm deliberately not refactoring the retry logic here. A check should confirm that the project builds, and that a failed email shows the same two-attempt text as before.